ShopItemButton is cluttered with redundant int casts on integer literals in its SetDimensions calls, as are similar spots across the project. They add noise and make real conversions harder to spot. Please clean them up without changing behavior.

In ShopItemButton, the selected-state toggle calls _itemIconSprite.SetDimensions with (int)80 or (int)70. The badge resize calls _itemCountBadgeSprite.SetDimensions with (int)w and (int)33. Literals like 80, 70 and 33 are already int, so casting them does nothing. The cast on w is different: w is a float computed from the label bounds plus 29f, so (int)w is a real truncating conversion and must stay. Dropping it would not compile, and changing it to rounding would alter the badge width. So I remove only the casts on literals, which leaves the compiled result the same.

This is part of the same sweep in other classes, such as the _popUpState assignments and the comparisons against index and type numbers. I treat each cast the same way: it goes only when the operand already has the target type, so overload resolution stays the same. Nothing new needs testing. It is enough that the project compiles and that the icon and badge sizes look the same in the shop.